On the login screen, pressing Enter in the password field starts a login even when one is already running. Holding or repeating Enter therefore sends duplicate login attempts. While a login is in progress, Enter should do nothing, just as the disabled button does nothing.

Today the KeyDown handler on _senha calls EntrarAsync whenever the key is Enter, with no other check. The button _entrar is probably disabled while a login runs, so a mouse click cannot start a second attempt. The keyboard path skips that guard, so a second Enter during the await starts another EntrarAsync at the same time. The cheapest fix is to use the state the button already holds: only submit on Enter when _entrar.IsEnabled is true. That keeps one source of truth instead of adding a separate "busy" flag that could drift from the button.

I still need to confirm that EntrarAsync really disables _entrar before its first await and re-enables it on every exit path, including failures. If it doesn't, Enter would either be ignored forever or still let a second attempt through. The e-mail field's Enter only moves focus, so it needs no change. A test should press Enter twice during a pending login and assert that the login runs only once.